When a game is exported without a res folder under its root directory, the export comes out without an icon, and the record written to export_info.dat has no icon name in it. The icon should be taken from the game's pic image instead, so exported games still carry an icon.

ExportGame looks in game.rootdir's res folder for image files and, if there are several, keeps the last one listed. It starts picPath and picName at null. When the folder is missing, both stay null, so no icon gets copied and the record's icon field is empty. The game object already carries a pic path, so the natural fallback is to start picPath at game.pic and picName at Path.GetFileName(game.pic). An image found in res still overrides them. I prefer this to adding a separate else branch after the res scan, because it keeps a single copy-and-record path. I still need to check how the copy step and the record writer behave when game.pic is itself null.

In the existing test, after the res-folder case, I will delete rootdir's res folder and point game.pic at a 1001.png holding the text "pic". Then I will export again and assert two things. First, res/1001/1001.png in the export contains "pic". Second, export_info.dat starts with 1001,55, the base64 of 三国, then 1001.png.